In the iPhone X anchor offset handling, the local variable holding the anchor's pixel offset is named `v2`, which says nothing about what it holds. Renaming it to describe its role would make the adjustment easier to read, with no change in behaviour.

The method returns early unless `IsIphoneX` is true. Otherwise it copies `anchor.AnchorOffsetPixels` into a local called `v2`, adds `_anchorOffsetLandscape` to its x component for left anchors (as decided by `IsLeftAnchor(anchor.AnchorPoint)`) or subtracts it for all others, center anchors included, and writes the result back. The logic is right, but `v2` names only the type, so a reader has to trace the assignment to learn it is the anchor offset. I will call it `offset`, which matches the property it comes from and reads clearly beside the existing comment.

This is a pure rename inside one method. Because `Vector2` is a struct, the copy, change and write-back pattern must stay as it is, since assigning to `anchor.AnchorOffsetPixels.x` directly would not work. Nothing outside the method refers to the local, so nothing else needs to change. Existing behaviour checks, such as left anchors shifting by plus the landscape offset and others by minus it, should pass unchanged.